The node-placement loop in GameLogic uses a variable called `timer` for something that is not a time at all. It counts the placement attempts a node gets before it is skipped. The name misleads anyone reading the spawning code and should describe what the variable really counts. Behaviour must not change.

In the spawn loop, `timer` starts at 50. It is raised to 500 when `forceNotNeighbor` is set, and to 5000 when `level >= 4`; the level check comes last, so it wins. Each pass through `while (!foundSpot)` decrements the value, and once it drops below zero the loop breaks, leaving that node unspawned. The comment above it already talks about "placement attempts", so the value is an attempt budget and not a duration. I'm renaming it to `attemptsLeft` to match that. I'm not reworking the loop into a `for` or moving the limits into constants, because this is a pure rename.

The decrement and the `< 0` test stay exactly as they are. That keeps the effective count at one more than the starting value, and changing it would alter spawn behaviour. The variable is local to the method, so nothing outside it needs updating. The spacing and spelling cleanups elsewhere are separate and unrelated. There is no new logic to test; a quick check that node spawning still behaves the same at low and high levels is enough.